The enemy car AI hardcodes the speed conversion factor 2.7 in two places: once when setting the start speed from defaultStartSpeed, and once when scaling another traffic car's velocity in the avoidance calculation. If the factor is tuned, one of these copies can easily be missed and the two will disagree. Both places should use a single shared value that belongs to the enemy car controller. The local variable holding the other car's Rigidbody should also get a clearer name. Behaviour must not change.

Today the start-up code calls carController.SetSpeed(carController.defaultStartSpeed / 2.7f). In the traffic-avoidance branch, speedBasedFactor multiplies the other car's Rigidbody velocity by 2.7f, weighted by the angle between the sensor and that velocity, and clamps the result to 0..2. Both uses are the same unit conversion between the controller's speed units and Rigidbody velocity, but nothing ties them together, so a later tuning could update one and miss the other.

I will reference a single constant, EnemyCarController.SpeedFactor, in both places. It fits on the car controller class because that is where speeds like defaultStartSpeed and currentSpeed live. I still need to check that the constant exists there with the value 2.7f and is reachable from this class. If it is not, I have to add it. Adding a private constant in this class would also work, but other code that converts speeds probably wants the same value, so a shared public one is better.

While I'm in the avoidance block, I will rename the local Rigidbody from target to trafficBody. "target" reads like the AI's pursuit target, and here it means the traffic car that was hit. This is purely local: its uses are the velocity terms and the AddTorque call. The worked example in the comment (50 + 10 * 2.7 * 0.5) stays correct as long as the constant is 2.7. The result must be numerically identical, so a test should check that the starting speed equals defaultStartSpeed / 2.7 and that speedBasedFactor gives the same values as before.